A comment in the main menu's level-button code says the zero-padded level-name rule is "repeated at line 362". That line number points nowhere useful now and will drift with every edit. The comment should point readers to the real duplicate so the two copies stay in step.

In the level-button loop of MainMenu, the name is built as "Level" plus idWindow * 10 + i + 1. A "0" goes before the number unless idWindow > 0 or i == 9, so map 0 gives Level01 to Level10. The comment above this says the same rule appears again "at line 362". That is wrong, because the comment itself now sits around there. A line number breaks as soon as anything above it moves. The real second copy is probably the code below that sets TipIn.indexLevel, so I want the comment to name that assignment instead. A place named by what it does is still findable after edits, where a line number is not.

I am only changing a comment, so behaviour stays the same and there is nothing new to test. It is still worth checking that the padding rule where TipIn.indexLevel is set matches this one. If the two differ, that is a separate fix.